The loops that drop a section's fields from the available and selected field lists are cluttered with redundant fully-qualified casts to ListViewItem. Each item is already a ListViewItem, so the casts only add noise. Clean up the loops with no change in behavior.

Each loop iterates over the Items of lvCamposDisponibles or lvCamposSeleccionados, passed through Cast<ListViewItem>().ToList(). So var item is already typed as ListViewItem. Even so, every access to SubItems[2].Text, and each call to Items.Remove, casts item again to System.Windows.Forms.ListViewItem. Those casts are no-ops at the type level. They only make the comparison against secktionKey harder to read. I'll drop them and use item directly. I won't restructure the loops, for example by iterating backwards over Items without the ToList() copy. The snapshot is what lets me remove items while enumerating, so it stays.

Behavior should be identical. The same items match on subitem index 2, and the same items are removed from each list. The lvGroup lookup by secktionKey that follows is unaffected. One edge case: an item with fewer than three subitems throws just as it did before. Nothing else needs to change. A test that removes a section's fields from both lists and compares the remaining items before and after this cleanup would confirm equivalence.